The core supervisor class that holds the licence-owner firm, the system session and the data-type lookups is now called SupervisorKlasikCore instead of SupervisorAlviliaCore. The WinForms layer still refers to it by the old name, so it no longer builds. The map form and the other forms need to follow the rename so the application compiles and behaves as it did before.

The map form reads the licence owner's seat from SupervisorAlviliaCore.FirmaMajiteleLicence.Sidlo in two places. One places the "Depo" marker at the seat's Latitude and Longitude. The other, run after a 500 ms delay on load, zooms to Slovakia when Zeme.Kod is "SK" and to Czechia otherwise. Elsewhere the Win layer calls DejTypDat, DejDataInfos and SystemovaSession on the same class. Now that the class is SupervisorKlasikCore, every one of these references breaks. I could add a type alias or a shim class under the old name, but that would hide the rename rather than finish it. A direct rename at each call site is cleaner, and the members keep the same names and signatures.

Beyond the call sites, I'm adding using directives for System.Drawing and System.Windows.Forms to this file. The project probably needs them now for types it uses without qualifying them, though I still need to check whether they cause any name clashes with DevExpress types. I'll search the whole solution for any leftover SupervisorAlviliaCore references, including designer files. To test, I'll build the solution, then check that the depot marker sits at the seat coordinates and that a seat country coded SK still zooms to Slovakia.